The spacing store's SetSpacing and GetSpacing name their graph parameter tSDGraph, a cryptic type-derived name that gets in the way of reading and matches nothing else. Rename it to something plain while other files in the namespace get the same treatment, with behaviour left unchanged.

SetSpacing puts settings into spacingByGraph keyed by the graph, and GetSpacing reads them back with a cast. For a graph that never had settings stored it returns null, and the existing comment warns callers about that. The only trouble is the parameter name tSDGraph, which just echoes the type TSDGraph with a lowercase prefix. The same pattern is being swept out elsewhere in com.soldetro.common: tSDNode becomes node, tSDEdge becomes edge, tSConnector becomes connector, and tSConstraint and tSConstraint2 become constraint and copy. Here graph is the obvious name, and I use it in both methods so they match.

This is a rename of a parameter local to each method. Both methods stay public virtual with NoInlining, and the signatures and map calls are untouched. Callers passing by position are unaffected. I should still search for named-argument calls using tSDGraph: and for any overrides, since C# named arguments bind to parameter names. A test only needs to confirm that stored settings round-trip and that an unknown graph still returns null.